When loading my recent matches fails for any reason other than an expired session, the app shows nothing and the old list just stays on screen. Players should get a visible error telling them something went wrong so they can retry, consistently across the app's loading screens.

Today the catch block in the recent-matches load checks for an exact UnauthorizedRequestException. In that case it re-resolves the credentials service, deletes the stored credentials and pushes a modal LoginPage with the exception message. Every other exception, including subclasses of UnauthorizedRequestException, is swallowed. The previous list and IsDataLoaded are left unchanged, and LoadMyRecentMatchesCommand.ChangeCanExecute still runs afterwards. So a network or server failure looks to the player like nothing happened.

I'm adding an else branch that awaits Application.Current.MainPage.DisplayAlert("Error", "Unexpected Error, please try again", "Re-try"). I'm keeping the exact-type check as it is, so subclasses now reach the alert too. I'm not adding any retry logic; the button only dismisses the alert. The comment about swallowing needs updating. The same alert goes into the sibling view models' catch blocks for consistency. A test should pin down that a non-auth failure shows the alert with that text. It should also confirm that the list and IsDataLoaded stay unchanged, that the auth path still goes to login, and that ChangeCanExecute still runs.